The OS configuration tests get the lock rules wrong. The master-context test claims a locked setting such as ScreenLockMode cannot be changed, yet the master owns the locks. It should be able to change locked settings and set new locks, and those changes should reach the written XML. Meanwhile the other test never checks that a locked setting or a lock flag is refused there. Both sides of the rule need pinning down.

Today the master-context test parses a source with `ParseOS(source, context)`, changes the language and removes a WLAN, and checks the output. It then asserts that assigning `ScreenLockMode.Value` throws `InvalidOperationException`. That encodes the opposite of what the master is for. The master is where locks come from, so it has to be able to edit a setting it locked and to lock further settings. The test above it probably runs without master rights. It edits PowerSaving, UninstallApps and WLANs but says nothing about locked settings, so the real restriction is never exercised anywhere.

I will move the throwing assertion into the first test, before processing: assigning `ScreenLockMode.Value` there must throw. I will add a second check there that setting `CameraEnabled.Locked = true` also throws, because a non-master should neither override locks nor create them. In the master test I will set `ScreenLockMode` to Password and lock `CameraEnabled` before processing. After processing I will assert that the written XML carries Value "Password" for ScreenLockMode and Locked "true" for CameraEnabled. Checking only that no exception is raised would be too weak, since the processor might still drop the values. I will read those elements through a `SettingOf(root, name)` helper, which I expect to exist already but still need to confirm. The expected attribute strings follow the existing "en-GB"/"false" checks on Language.